Several "press start" prompts can be visible together. A new prompt that shows up doesn't hide the one already on screen, so stale prompts pile up and look wrong. Only one prompt in a group should be visible at a time: showing one should hide the others.

Right now Page.show only marks this page shown, bumps hideCount and carries on with its onShow, caller and FPI work. It never looks at other pages. The page already has a group name, and getGroup(group) returns the pages in it, so the cleanest fix is inside show itself. When group is non-empty, I call hide(false) on every other member right after setting shown and bumping hideCount. I pass false so each one plays its normal exit instead of vanishing instantly. Pages with no group keep their current behaviour. The alternative is having each caller hide the old prompt, but that spreads the rule across every binding and misses new ones. I skip `this` so the page doesn't hide itself. I still need to check that hiding an already-hidden page is harmless.

Separately, the skeleton setup reparents pressStartChars, pressStartMode and pressStartLevel under their screens (sc_mainMenu, sc_modeSelect, sc_levelSelect), the same way pressStartSplash already sits under sc_splash. That way each prompt stops taking Start once its screen is gone. The header comment should describe the one-per-group rule. A test should show two pages in one group in turn and check that only the second stays shown. It should also check that a page with an empty group leaves the others alone.